With auto-send ticked, the send panel keeps firing its periodic sends after the port is disconnected and the panel's controls are disabled. Auto-send should pause while the panel is disabled and pick up again on reconnect if the box is still ticked.

The panel's Enabled property hides Control.Enabled. Its setter only toggles the clear, direct-send, auto-send and send buttons and makes tbSendBuffer read-only. It never touches timer1, which drives auto-send, so a running timer keeps ticking after disconnect and tries to send on a closed port. The fix belongs in that setter: timer1.Enabled should be value && cbAutoSend.Checked. Disabling stops the timer. Enabling restarts it only when the user still has auto-send ticked, so reconnecting never starts sending by surprise. Changing the checkbox's state would lose the user's choice, so I leave it alone. I also extend the doc comment to mention the pause.

The test enables auto-send and waits for output. It then toggles the port's ControlButton and asserts that timer1 is off, toggles it again, and asserts that timer1 is back on.